When the main window is closed with a table open, the edits made in that table's cell are not written back to the project database. On reopening, the user finds the work gone. Closing the window should persist the open table, as an explicit save does.

Today `MainForm` opens infos by sending an `OpenInfoCommand` and then discards the command object. Each info carries a `SaveAction` that sends `UpdateInfoCellContentCommand` with `cell.GetContent()`. Because the form keeps nothing back from the open, it has no handle to the open table when the window closes. Nothing probably calls the save on exit, so the cell edits stay in memory and are lost. I will keep `open.ReturnHandler` in a field. That gives closing a path to the open cell. The same handler also lets a new "设计状态" menu item switch design state, so the field serves both. Saving at close through the handler that already exists seems better than adding a separate save hook on every edit. The close handling itself sits in other code, and I still need to check that path, including the case where no project is open and the handler is null.

The test creates a project in a temp path, adds "表一", and writes "退出前" into cell (1,1) on sheet 0. It keeps `form.Bus` before calling `Close`, then queries the single info. It loads the stored content into a fresh `AxCell` and asserts that the string survived.